Under Mono, closing a modal dialog in Multiflash can leave the main window (or the dialog's owner) disabled, so the application stops responding to clicks. Separately, the third website check in a session hangs. Both should behave normally: the window usable again and every check answering promptly.

The form-closing routine in MFWin hides PForm, then returns focus to frmMFWin for a modal form, or to the owner otherwise. On Windows, hiding a modal form ends ShowDialog and re-enables the owner. Mono leaves the owner disabled when the form is only hidden, so the main window stays dead. Right after PForm.Hide(), if PForm.Modal is set, I re-enable PForm.Owner when there is one, else My.Forms.frmMFWin. Enabling a window that is already enabled is harmless, so this stays safe on Windows. A test should record Main.Enabled before a dialog flow and fail if it is disabled afterwards. frmDelump also ends its dialog by setting DialogResult to OK, and mnuDelump_Click disposes it.

In the website check, I read the response stream with a StreamReader but never close it, so each connection stays held. The third check in a session then probably waits for a free connection. Calling reader.Close() after ReadToEnd closes the stream and frees the connection. Once the read succeeds nothing else needs the stream. On the exception path the message box still shows as before.